In the clinic scene manager, the two methods that slide UIGrid up and down each end their StartCoroutine(TouchEnable(0.3f)) call with a doubled semicolon. The stray empty statements are noise and can draw analyzer warnings. They should go, with no change in behaviour.

Both methods that move UIGrid tween it with CCAction.MoveLocalY over 0.3 seconds, to 1058f in one and 280f in the other. Each then starts TouchEnable(0.3f) and ends that line with ";;". The second semicolon is an empty statement. It does nothing, but it reads like a typo and can trigger warnings. I am removing only the extra semicolon. The coroutine call, its 0.3f argument, the tween targets, durations and easing all stay as they are, so the timing of when touch comes back is unchanged. The comment about touch staying off 0.05 s longer is not touched either.

This belongs with a wider tidy-up of the scene managers. The dress scene is getting similar cleanup: redundant parentheses in the drag-rotate call and a needless reassignment before a clamp return. Nothing behavioural is at stake, so no new test is needed. A compile and a quick check that the grid still slides and touch re-enables are enough.